Two problems in the back office's payment screens. First, on the payment list, ticking several boxes in one pay-state group (for example two states at once) should show payments in any of the ticked states. Today it probably honours only one of them. Second, each row in the payment list and the textbook deliveries list should link to that payment's own screen. A textbook payment should open the textbook screen and an exam payment the exam screen, rather than one fixed detail page for every row. Staff need both to work from these lists.

The pay-state filters are checkbox groups. When several boxes are ticked, the browser sends the same field name once per box, for example stringval3 twice. The controller probably binds these to a plain string parameter, and MVC's default form value provider keeps them as an array. Converting that to a string probably keeps only the first value, so the query never sees something like "1,21" the way classic ASP.NET delivered it. The cleanest fix is one value provider, placed ahead of the defaults, that reads the unvalidated form and collapses repeated keys into the comma-joined NameValueCollection value. That way every action gets the old shape without each one having to be changed.

For the links, the shared Table builds row URLs from a template such as "/croom/payview?payno={payno}" and escapes every placeholder. The right screen depends on the kind of row, so each row needs to carry its own address. I plan to add a viewurl property to the list models (the pay, PayRfd-adjacent and PayDVR row types) and use "{viewurl}" as the link. Escaping would break that address, since slashes and "?" would be encoded. So a placeholder that starts the template must be inserted raw, while placeholders later in the template stay escaped. The queries or controllers that fill viewurl still need to be written and checked. Templates that begin with a placeholder meant as a plain value would now go unescaped, and that case needs a look.

In the tests, the checkbox theory should post the key once per value and assert that every expected name appears and the excluded one does not. A new test should find the anchor whose text is the pay number on the deliveries list and on a filtered pay list, follow it, and check that the payer and product names show up on the screen it opens.